The MonoBehaviour scripts in this project, MenuBgQuad among them, are full of boilerplate that does nothing. There are empty public constructors, trailing bare `return;` statements and unused `Main()` methods. They make the scripts harder to read and maintain. Clean them out without changing any runtime behaviour.

MenuBgQuad has three kinds of noise. An empty public constructor sets nothing. A bare `return;` closes `Start` and `Update`, which are void methods, so the statement does nothing. An empty `public virtual void Main()` consists only of `return;`. The same pattern repeats across Soundtrack, ShadowOptimizer, Player, MenuBG, Obstacle and the other scripts, so I'll handle them together for consistency. Deleting the empty constructor is fine because the compiler supplies an equivalent default. The trailing returns are pure noise. The coroutines FadeIn, FadeOut and MoveOut2 keep their `yield` logic as is.

The only real risk is `Main()`. Unity never calls it as a message, but something might invoke it by name, for example through `SendMessage`, or a subclass might override it. I need to search the project for callers or overrides before deleting it. A compile check after the cleanup should confirm that nothing breaks. To verify, Start and Update should behave exactly as before: the quad counter still increments, startPos is still recorded and the alpha pulse is unchanged.